The shelter entrance sits in the wrong place. Today the door to the community shelter is part of the Lobby, beside the doors that lead outside. Physically the shelter is a separate building reached from outside, next to the workshop and kitchen. The player should walk out through the Lobby's outside exit and enter the shelter from the OutsideBuilding scene. It should still be locked until the shelter stage is reached.

Right now the Lobby scene builds a ShelterDoor that loads CommunityShelter. It is gated on SceneLoader.RequiredProgress.CommunityShelter and prompts "[F] Go to the shelter". The OutsideBuilding scene already has WorkshopDoor and KitchenDoor, built with the same Door helper and a "Press F to enter" prompt. The simplest fix is to delete the Lobby door and add a ShelterDoor to the outside scene with the same target and the same progress gate. It goes at (-10, 0, 10), mirroring the kitchen door, and uses that scene's prompt wording. I won't add a second, different gating rule, because the RequiredProgress check already covers it. The OutsideButton in the Lobby probably still needs its own check that it only appears at the shelter stage.

Tests follow from that. The LobbyTests door table drops its ShelterDoor entry, since the Lobby no longer has one. The EndTests case gets rewritten. During the Dog stage it should show that the Lobby has no OutsideButton. It should also show that pressing F at the outside ShelterDoor leaves the player in OutsideBuilding with no ShelterDoorPrompt. After State.AdvanceStory, clicking OutsideButton should reach OutsideBuilding. There, walking to ShelterDoor should show "Press F to enter", and pressing F should load CommunityShelter.